The dome and cloud components have public calls for randomizing slice rotations, resetting slice positions, toggling slices, setting cloud altitude, randomizing speed, setting particle size and setting alpha. No test checks that these calls actually do what their names promise. The team wants coverage so that regressions in these behaviours get caught.

The current test class covers weather-driven rain and snow but nothing that exercises the GDome and EGClouds public surface directly. I plan to drive part of it the way a user would, with harness "send" commands: RandomSlicesRotations, ResetSlicesPositions, ActivateSlices false and SetAltitude. The rest I call straight on the component: RandomizeSpeed, SetParticleMinMaxSize and SetAlphaTo. That covers both the message path and the C# API.

I run 30 frames first so the scene is initialized. On Slice_R2 the test asserts three things: a nonzero z euler angle after randomizing, a zero position after the reset, and activeSelf being false after deactivation. On Cloud_Base it checks a y of 300 after SetAltitude and MovementSpeed within 20–30. It also checks that the ParticleEmitter maxSize matches the max passed in and that the renderer material alpha reaches 1 when SetAlphaTo is called with false. One edge case: a random z rotation could land on exactly 0. That is unlikely but possible, so the slice assertion is probably slightly flaky. Passing false to SetAlphaTo presumably means the alpha is applied right away instead of faded, which is why the test reads it immediately. That meaning still needs a look.